When a game is saved and loaded, references to static game-data objects held as a generic object do not come back right. This affects a spell effect's Location and Object, an ability item's Obj, a unit reference, and a quest's Goal. They should be written under the same static identity the loader uses to find them, so that the reloaded references point at the same objects.

In both the binary writer (fs.Write with an FSItem 'P' carrying a StaticID) and the text writer (sw.WriteField("X.ObjectID", …)), these references decide whether to store a static ID by checking BaseObject_ObjectID. If it is nonzero, they write that value. Otherwise they fall back to the hash and serialize the object inline. Comments elsewhere say Goal is "keyed by the base ObjectID, unlike the other references, which use their own class-specific ID". So these generic-typed fields are probably keyed differently from what the loader expects for static data. The reloaded reference then resolves to the wrong object, or to a copy, and the loaded game differs from the saved one.

I can't special-case each type here, because these fields are declared at the base type. So I'll switch both the nonzero check and the written value to Static_ObjectID. That applies everywhere the pattern appears: this file's Location and Object, the sibling effect's Object, clAbilityItem.Obj, Unit, and clQuest's Goal in the text writer, binary writer and progress counter. I'll drop the stale comments too. The fallback path, when the static ID is 0, stays as it is. I still need to check that the readers look static objects up by the same ID. The round-trip test should print each quest goal's type and ID and each spell effect's Object and AbItems[0].Obj. It should also keep a research quest running at save time, so a live Goal gets saved.